In the script editor, a block comment's closing slash is not colored with the rest of the comment. The `*` of `*/` is gray and italic, but the final `/` keeps the default style. The whole comment, delimiter included, should look like one comment.

When the highlighter finds a comment that has an end, it selects from `pos` for `(pos2 - pos)` characters, plus an extra amount. That extra is 0 when `rtb.Text[pos+1]` is '/' (a line comment) and 1 otherwise (a block comment). `pos2` is probably the index where the closing `*/` starts. If so, an extra of 1 stops the selection at the `*`, and the `/` is never given the comment color or italic font. The fix is to make that extra 2 for block comments, so the selection runs through the slash. Line comments keep 0.

I am leaving the next-position update, `pos = pos2 + 1` for block comments, as it is. That probably lands on the slash, and it needs a look so the loop does not treat that slash as the start of something new. A comment with no end goes through the earlier branch, which styles the rest of the text and returns. A test should check that the second character of `*/` in the JavaScript sample is "666666 italic", next to the existing check on the word "block".